When weights are shown in milligrams, re-editing an issue line on a saved master piece entry should not change its piece count. Opening the entry, double-clicking the issue line to edit it and adding it back again should leave one issue row with its original pieces (for example, 3). There is no automated check today that the milligram setting leaves piece counts alone on this edit-and-add path. A scaling slip there could quietly corrupt karigar stock. A regression test is wanted to hold this in place, with the milligram setting turned off again afterwards.

The master piece screen, frmMasterPiece, loads an existing entry by ID. Its issue grid, grdIssueDetails, shows each detail row with a piece column, gcDieQtyI, next to weight columns. With GV.IsMg set, weights are shown and entered in milligrams. My worry is the edit path: grdIssueDetails_CellDoubleClick pulls a row into the entry controls and btnAddI_Click writes it back. Weight values on that path may be scaled between grams and milligrams. If the same handling ever reaches the piece count, or the row is added as a second row instead of replacing the first, the count changes quietly. I still need to read both handlers to see exactly what they do with gcDieQtyI under GV.IsMg.

I want the check to go through the screen rather than a lower-level save call, because the risk sits in how the grid and input controls pass values back and forth. The test builds its own karigar customer and die item, then refreshes the cached tables with GM.RefreshInitialTable. It saves a MasterPiece with one detail of 3 pieces through SaveMasterPiece, then turns GV.IsMg on. It opens the form on the fly for that ID and makes sure no messages appear. Next it sets the current cell on the item-name column and calls the double-click handler and then the add handler. Both calls are wrapped to catch any prompts, and none should appear.

The assertion needs to fix two things at once. The grid must hold exactly one row after re-adding, which Single() checks, and that row must show 3 pieces. GV.IsMg is global state, so it has to be reset in a finally block. Otherwise a failure would leave the milligram setting on for every test that runs after it.